Incoming messages whose command is "checkaccesskey" are not recognised as an access-key check, even though that spelling is the lowered form of Commands.CheckAccessKey. Today only "checkaccess" is read that way. Both spellings should be read as an access-key check, with the access key available, so the two directions agree.

Today the reader lowers the "command" field and switches on it. Only "checkaccess" produces a LanvotecDataCheckAccessKey. "checkaccesskey", the lowered Commands.CheckAccessKey, falls through to some other branch, probably the plain LanvotecData fallback. The comment there even notes that the two spellings differ between incoming and outgoing messages. So a peer that echoes our own spelling is not treated as an access check. The smallest fix is to add "checkaccesskey" as a second case label beside "checkaccess". Renaming the existing case would break senders that already use the short form, so I keep both. The comment needs rewording to say both spellings are read.

In the reader test I keep the existing "checkaccess" assertion. I add one that reads {"command":"checkaccesskey","accesskey":"k1"}. It checks that the result is a LanvotecDataCheckAccessKey and that its AccessKey is "k1". That shows the new spelling maps to the right type and that the object still populates the access key field.